In a brochure subfolder under Prospekte, "vom Server laden" followed by "alle herunterladen" should store each new file in that subfolder on the device, next to the folder's other brochures, exactly as downloading that one file alone would. Otherwise the brochure is not where the user looks for it, so this needs to work and be covered by a test.

A single download from the server listing of a brochure folder already puts the file beside that folder's others. The bulk download, "alle herunterladen", is a separate path and probably builds the target location differently, dropping the folder part. I still need to check that path against the single download and have it resolve the target the same way, instead of adding folder handling that only the bulk case uses. The UI test exercises what the user sees, so the exact resolution stays free to change.

The test needs a file that is new to the device. I copy Kunststoff.pdf to Zubehoer.pdf in the server's Prospekte/Fenster data, and delete it in a finally block so other tests still see the original set. Reaching the server's data folder from the test class means making m_Server on CPelbeRenGeraet internal. The steps are: open Prospekte, then Fenster, the menu, "vom Server laden", wait, the menu again, "alle herunterladen", and wait. The test then checks that the page reports "Heruntergeladen: 1/2 Dateien" and that Zubehoer.PDF exists under the app's files/Prospekte/Fenster, uppercase extension as the app names stored files. That device file is also deleted in the finally block.